The pronunciation exception editor no longer fits the shared playback and property-change code. The playback trigger and playback mode values it uses have been renamed or unified across the editor, and the shared list of property-name constants it relies on is being retired. As a result, this view model falls out of step with the other voice and pronunciation preview screens. The preview button should still switch between listen and stop when playback ends or is aborted. Preview should use the same playback mode as the other screens. Bindings should keep getting the same property names.

This view model drives the preview button in the pronunciation exception editor. The PlayState setter raises change notifications for TogglePreviewCommand and PlayState. It then picks _stopImage or _listenImage for PreviewStateImage, depending on whether the new state is Playing. The other setters (TargetWord, ReplacementWord, Title, the various labels, Editor) all raise notifications through constants on ViewModelProperties. The playback context built for a preview asks for PlaybackMode.TextToSpeechAsync. The trigger handler has a switch that treats PlaybackTrigger.Complete and PlaybackTrigger.Cancel as Stopped and every other trigger as playing.

The need comes from the shared playback types. Across the editor, triggers now go by PlaybackBegan, PlaybackEnded and PlaybackAborted, and the separate mode values each screen used now collapse to PlaybackMode.Auto. The sibling pronunciation view models and the user settings voice preview are moving to these names at the same time. This class has to follow or it won't build. Its switch still names the old Complete and Cancel members, and its context still asks for TextToSpeechAsync. I map Complete to PlaybackEnded and Cancel to PlaybackAborted, which keeps the meaning the comment gives: finishing and cancelling both mean Stopped. The mode becomes Auto, the same as the sibling pronunciation screen.

For notifications I could add matching constants to ViewModelProperties, but that is a second list that can drift from the real property names. nameof ties each notification to its property at compile time, and the neighbouring pronunciation view model is making the same switch. I need to confirm that each old constant's string matched its property name exactly, because XAML and any listeners still key on those strings. If one of them differed, a binding would quietly stop updating. TogglePreviewCommand and SaveCommand are notified by name from the PlayState, TargetWord and ReplacementWord setters, so those in particular must line up.

The file also needs a using for Snap.Core.Storage. Other view models in this area add the same import, so some type this class depends on probably now lives in that namespace. I still need to check which one before relying on it.

On edge cases, the switch still sends every trigger it doesn't name to the playing state. So PlaybackBegan, and any other member the unified trigger enum may carry, shows the stop image. That matches today's behaviour for non-terminal triggers. I should check the enum for a terminal-sounding member beyond Ended and Aborted that would wrongly leave the button in the playing state. Moving from an async text-to-speech mode to Auto could also change when PlaybackBegan and PlaybackEnded fire relative to the delegate. The button relies on both arriving, so that ordering needs a look in the playback service. The CanExecute refreshes on SaveCommand and TogglePreviewCommand stay exactly where they are.

A test should feed the handler PlaybackEnded and PlaybackAborted and expect PlayState to be Stopped with the listen image. Any other trigger, such as PlaybackBegan, should give Playing with the stop image. It should check that the PlaybackContext produced for a preview uses PlaybackMode.Auto. It should also record PropertyChanged names when setting TargetWord and ReplacementWord, and expect exactly "SaveCommand", "TargetWord", "TogglePreviewCommand", "SaveCommand" and "ReplacementWord" in the existing order. Finally, setting a property to its current value should raise nothing, because the early return guards are still in place.